In the pagination code, several methods store a value in a local variable only to use it once on the next line, in the Oblast constructors and elsewhere. This adds noise without helping readability. The wanted outcome is the same behaviour with fewer of these throwaway temporaries, so the code is easier to read.

Both Oblast constructors, the one taking only strOznaceni and the one also taking a FormatKnihy, call Stranka.DejStranku into a local named stranka and assign it to this.Stranka on the next line. The local has no other use, so I can assign the result of DejStranku straight to this.Stranka. The call and its arguments stay the same, and NastavitOznaceni still runs afterwards. The same pattern shows up in other pagination types. Pagina's Nasledujici and Predchozi copy Cislo into a local before casting it. The Apertura-building methods put the new Apertura in a variable and then return it. I am making the same cleanup there.

This is a pure refactor. Evaluation order and arguments do not change. The step comment about NasobitelPosloupnosti stays, and the multiplier is still passed explicitly. No new behaviour needs a test. The existing tests should pass unchanged: that Oblast gets the page from its string, with or without a book format, and that stepping a Pagina or Apertura forward or back keeps the multiplier and the format.